The admin "find all" page does not reliably return a member's posts when I search by member ID. Searching for one member should list exactly that member's board posts, with subjects shown as the text the member typed.

Today the member-ID branch of the where clause filters with "b.guest_no like '%…%'" on the escaped mem_id. That is a substring match on a column of alias b, while the rest of the query works with alias a. The result is probably both too loose, since any guest_no containing the typed text matches, and possibly aimed at the wrong row. I would rather filter on a.guest_no with an "in" list built by sGetFromStr(). That helper's exact behaviour still needs a look, but it should resolve the typed ID to the member's numbers. I prefer that to tightening the LIKE, because the typed ID is not the stored guest number.

The result row also concatenates the raw subject into the anchor markup, so I want to wrap it in HttpUtility.HtmlEncode so it shows as the member typed it. The test signs up a fresh member, has them post a subject containing the shared word, and searches by their ID. It asserts that exactly that one subject appears in the target='_blank' links, and not the earlier guest post that contains the same word.